When the spawned client writes a value back into the sim at a path whose parent is a struct, the write is silently lost even though Set reports success. Struct-typed members (for example a position or settings struct) should be updatable from the client so that client edits actually reach the simulation state.

Set resolves the parent of the last path segment with Resolve, then writes either a GdDict entry or a field via FieldInfo.SetValue. When the parent's type is a value type, Resolve hands back a boxed copy, so SetValue mutates only that box. The write succeeds and returns true, but nothing stores the box back, so the real struct inside the sim is unchanged. The fix is to write the modified box back into its own parent. Since that parent may itself be a struct, the write-back has to recurse up the path until a reference-type parent absorbs it.

I'll split Set into a thin wrapper that converts the Variant once with SimBridge.ToSim, plus a recursive Put that takes an already-converted object. That way the boxed parent isn't run through ToSim again. After setting the field, Put returns true if the parent is a reference type or has no slash left (k < 0, the world itself); otherwise it calls Put on the parent's path with the mutated box. Coerce should pass the box through when the types already match, which probably needs a check. A test should set a field nested two struct levels deep and read it back through the world.